The phone push feature has no typed record for what it stores. Nothing describes a phone's push subscription (endpoint, keys, device signing key, IP, time), and nothing describes a decision or report sent to the phone along with whether it was used. Both should be kept in their JSON files in a readable, consistent shape.

Right now the file ends with the WebPush static class, which handles the encryption and the VAPID signing. It has no shape for the data that goes with a subscription. To store subscriptions in subs.json and sent decisions in decisions.json, I want two small sealed classes with settable properties that System.Text.Json can serialize directly, instead of juggling dictionaries or JsonNode. PushSub holds Endpoint, P256dh and Auth, which are what WebPush.Encrypt needs. It also holds Dev, the device's uncompressed P-256 signing public key in base64url, plus Ip and T for bookkeeping. PushDecision holds Id, T, Key, Text and From. Its Kind defaults to "decision", so a report can be told apart. It also carries NonceHash, Used and UsedAct, so a reply is matched to its entry and applied only once.

Every string except Kind defaults to "" so older JSON with missing fields still loads without nulls. The code that reads and writes these files, and that checks the nonce and marks an entry used, probably needs a look. A test should round-trip both types through JSON, check that missing fields load as empty, and check that Kind falls back to "decision".